Module data classes pick their database connection inconsistently. When a caller passes no connection, the shared command helper looks in the application config for SQLCON, which it reads as an encoded string, and otherwise falls back to SQLCOM with a catalog name. Some callers build their own SqlConnection from a string, and others rely on that config lookup. A module hosted by the main program should use the connection string the program gave it at start, not whatever the host's config file contains. Every data call should open its connection from an explicit string its module owns.

Today ModuleConnection.Command takes a connection, a transaction and an optional DatabaseName. When the connection is null, it reads ConfigurationManager for SQLCON and passes it through Decript. If SQLCON is missing, it uses SQLCOM with InitialCatalog set to DatabaseName. In this file, SelectAllCompany and SelectAllYear avoid that path by wrapping ConStr in a new SqlConnection themselves. SelectNegareshDB builds a connection string whose catalog is the year database DBName and wraps that too. The BuyAndSale classes pass null and fall into the config lookup. So which server a module talks to depends on the host's config file rather than on what the program handed the module.

I want Command to require a connection string and, when no connection is given, simply open one from it. The config lookup and Decript then go away. DatabaseName no longer means anything to the helper. The other option the code suggests is to keep the optional parameter and the config fallback. That would let callers quietly keep depending on config, which is exactly the problem. A required conStr makes every caller state its source at compile time.

In this file the change is mechanical. Each method passes null for the connection and its string as the third argument. For SelectNegareshDB that string is still the builder result with InitialCatalog set to DBName, so the query still reads the year database and not the company one. The callers that pass their own SqlCon and sqlTran keep that connection, and conStr is used only when SqlCon is null. The BuyAndSale classes pass Config.ConStr. The UserAccess CheckUser passes its conStr. The DatabaseName parameters left on some BuyAndSale methods are now ignored, and that still needs a look. Every other caller of Command also needs checking so that none still compiles against the old two-argument form.

A test should confirm that SelectNegareshDB runs against the DBName catalog on ConStr's server. It should also confirm that SelectAllCompany and SelectAllYear work with no SQLCON or SQLCOM entry in config, and that a passed-in connection and transaction are still honoured.